The 4000-character cap on event log details is written as a bare number in several places: the storage layer, the message truncation service, and the event log grid. These copies have to agree, or the grid's row sizing and stored values drift apart. Give the cap a single shared definition so that changing it once updates every use.

The repository insert caps EventDetails with CapForStorage(entry.EventDetails, 4000). The truncation service checks rawMessage.Length against 4000 and computes keep as 4000 minus the notice and a newline. The event log form calls EventLogFieldLimits.CapForDisplay with 4000, and its comment warns that this value must match PaintEventDetailsCell so rows fit. All of these are the same limit, but nothing ties them together. I'll add an EventDetailsMaxLength member to the existing EventLogFieldLimits model and reference it at each site. That class already owns the display cap, so it fits better than a local constant in each file. The value stays 4000, so behaviour does not change.

ActionRequired's 2000 cap stays literal for now because it is a separate limit. The same tidy-up makes sense for other bare UI limits, such as page size, retention days, RPO hours and job title/details length, by referencing their validators or settings. PaintEventDetailsCell probably still carries its own 4000 and needs a look. A test should pin the storage cap and the truncation output length, so that text exactly at the limit passes through unchanged and anything longer ends at most EventDetailsMaxLength characters, including the notice.